Several gameplay tuning values are hard-coded as bare numbers spread across classes. The gold cap of 8 in CreateGold, the 20-second coin recovery time in PlayerManager and the 500-coin cake reward in Canvas_BG are examples, along with a raw audio index used when a coin drops. Changing any of these means hunting down every copy, and copies can easily drift apart. Designers want each value defined once so a tweak applies consistently everywhere.

Right now CreateGold sets StaticData.currentGoldCount to 8 in Start. AddGoldCount then compares against 8 three more times: equality to turn on isCDType, less-than to increment, and greater-or-equal to clamp back to 8. If someone bumps the cap in one spot but misses another, the clamp and the CD check disagree. The counter could then overshoot or never refill. The same scattering exists for the 20f recovery timer, which PlayerManager resets in three places, and for the 500 passed to CreateCoin_ShouJi in two Canvas_BG paths. I'll put these in a shared StaticConstant class as maxGoldCount, recoverTime and cakeAwardCount and reference them everywhere. Serialized inspector fields or per-class consts are possible, but these values cross classes and aren't per-instance, so one static home fits best. The coin drop sound currently uses PlayAudio(2, ...). I'll switch it to Audio_Type.coin_drop_small. That assumes the enum member maps to the same clip index 2, which I need to confirm before relying on it.

Behaviour should not change. The values stay 8, 20 and 500, and the comparisons keep their exact operators. A test should confirm that the gold count starts at the cap, climbs only while below it, and clamps at it. It should also confirm that recovery resets to the configured time and that the cake reward grants the configured amount.